The body picker needs to mark pain points on the body picture: small filled circles at given spots, each optionally with a short label beside it. Today the SVG control view model can only paint the SVG itself, with no way to overlay markers. I want screens to add, replace and remove such marked points by id. Each point gives its position and size relative to the picture, so the marks stay in place at any canvas size. Each also says which side of its circle the label goes on, so labels near the body's edges are not clipped.

Right now this view model paints the SVG, sets CanvasSize from the canvas's device clip bounds and disposes the paint, and nothing else reaches the canvas. The SetSvg summary already says new data only appears on the next paint, so overlays can follow the same rule. I keep a private list of Layer objects keyed by LayerId. AddLayer first removes any entry with the same id, so updating a pain point replaces it instead of stacking duplicates. RemoveLayer drops every entry with that id, and an unknown id is simply a no-op. Neither method forces a redraw.

The overlay is drawn at the very end of the paint path, after the SVG, so the circles sit on top. The SVG drawing probably leaves a scale or translate on the canvas, so I call ResetMatrix first. Then the fractional XPct and YPct map straight onto _info.Width and _info.Height. Radius and font size both scale by width, so circles stay round. With no layers I return early and leave the matrix untouched, so existing screens paint exactly as before. A layer with empty Text gets only its circle. Otherwise the label is measured and placed one and a half radii from the centre, on the left or right per IsTextLeft, and shifted down by a third of the text size so it lines up roughly with the circle's centre. Each paint is created and disposed per layer.

The Layer model probably needs a look to confirm it carries all of these properties with those meanings. A test should pin down that re-adding an id replaces the old layer, that removal by id works, and that the computed circle and text positions follow the fractions and the left/right choice.